Running the import table command with a version that has no schema database, such as 9.9, should leave the data folder untouched. Today it creates an empty XPlanGML.V9.9.db, which then counts as the newest version, so every later session works against an empty database instead of 5.2.

The test comment names the fault: reading schema data for an unknown version creates an empty file, XPlanGML.V9.9.db, in the DBK folder. From then on that file counts as the newest version. The cause is probably that the reading code opens the SQLite database by path, and opening a missing file creates it. It also probably picks the newest version from the .db files it finds on disk. That code still needs a look. I would rather check that the file exists before opening it, or open it so that a missing file is not created, than delete the stray file afterwards. Deleting afterwards leaves a window where the file exists, and another process could pick it up.

The test calls (xplangml_import_table 9.9 1) and cancels the ImportTableDialog if it appears. It then checks two things. First, no XPlanGML.V9.9.db exists. Second, a following (xplangml_getobjects) still returns entities starting with the known area. That pins both the missing file and the fact that the default version stays usable afterwards.